Opening the in-game menu while playing does nothing visible to the stage-building panel. The ContentBuildStage panel under UIMenu should slide down by half a unit when the menu opens, and return to its original height when the game view comes back. That way the menu reads clearly over the gameplay.

At the moment, TriggerShowMenu only shows UIMenu and updates the level text. The ContentBuildStage transform under Menu/UIMenu keeps whatever position it had. I want the panel to move down by 0.5 in world y when the menu opens, and to come back to exactly its starting y when TriggerShowGame hides the menu. Storing the resting position and restoring it is probably more robust than applying a reverse offset. A reverse offset could drift if the menu is toggled twice before the motion finishes. Whatever handles the show and hide events probably needs to own that motion. I still need to check where those handlers live.

The test should first record y after loading, once TapToStart is shown. It then checks y − 0.5 to three decimals after 0.2 s with the menu open, and the original y after 0.3 s with the game view back. Those windows mean any tween has to finish within those times. Level text and visibility assertions stay as they are.